Tapping a found model that has no idle clip set does nothing: its touch clip never plays. Every model should play its touch animation when tapped, whether or not it defines an idle clip to go back to afterwards.

In TattooEventHandler, both playTouchAnimation and playTouchAnimationNoRepeat only call CrossFade(animName) on the Animation component when idleAnimation is non-null. The idle clip only matters for what happens after the touch clip. The check also guards the touch cross-fade, so a model without an idle clip never reacts to taps. The fix is to cross-fade the touch clip unconditionally. The existing idleAnimation check that follows it in playTouchAnimation, before queuing the idle clip, stays. I don't want a fallback idle clip or an early return. A model with no idle clip should simply play the touch clip and stay on its last frame or whatever the Animation component does next.

playTouchAnimationNoRepeat then reads GetClip(animName).length. That doesn't depend on idleAnimation, so it's unaffected. A test should set idleAnimation to null on a model such as Animals_Owl, mark it found, tap it, and expect exactly one "animation cross-fade touch" line.